The resize and drag controllers each expose a public, read-only IsDragging property. Outside code can observe it, so it is part of the public surface even though it only reflects internal drag bookkeeping. The wanted outcome is to remove this state from the public API of both components. Drag and resize behaviour must stay exactly as it is, and end-of-resize notification must keep working through the existing EdgeDragEnded event.

WidgetResizeController keeps IsDragging as an auto-property with a private setter. OnMouseStayed checks it so that it claims the mouse while a drag is in progress. It is set when an edge grab begins, when the handler is hooked onto AfterFrameInput. StopDragging clears it, unhooks the handler and raises EdgeDragEnded. WidgetDragController follows the same pattern. Nothing inside either class needs the value to be public. Making it a private _isDragging field in each class is a mechanical swap, and every read and write keeps the same logic. The guard in StopDragging still stops a double unsubscribe and a duplicate EdgeDragEnded.

The risk is callers elsewhere in the project that read IsDragging. They probably exist, perhaps in a window or panel that combines these controllers. Each one needs checking: some can switch to EdgeDragEnded, and others need rethinking. Because this removes public API, anything that depends on the library outside the project breaks too. For tests, I would check three things. A press followed by release raises EdgeDragEnded once. OnMouseStayed returns true throughout a drag even when childReacted is set. After the drag stops, a second StopDragging does nothing.